In PDF output, content that spills outside its area is only clipped when the element itself asks for clipping. When the rendering settings say overflow should not be visible, that overflow still shows. The setting should cause content to be clipped everywhere clipping can apply, so output matches the configuration.

Today `startClipping` pushes a clipping rectangle only when `getContentNeedsClipping(writee)` is true, and `stopClipping` pops one under the same condition. A global setting, `OverflowIsVisible`, is probably read from the render context through `adapter.getRC().Settings`, but these two helpers ignore it. So when a user turns overflow visibility off, elements that do not need clipping on their own still draw past their bounds. I will widen both conditions to the per-element check OR'd with the negated setting.

The push and the pop must use the exact same condition. If they differ, the PDF clip stack goes out of balance and clipping leaks into content that comes later. Putting the setting check inside `getContentNeedsClipping` would also work, but that helper takes no adapter, and other callers may rely on it meaning the element's own property. That still needs a look. A test should render an element that does not need clipping, with `OverflowIsVisible` set to false, and check that one clip push and one matching pop are emitted. With the setting true, the test should check that the output does not change.